The public SharePoint object model classes (SPList, SPWeb, SPNode, SPFolder, the collections and the rest) are sealed into single definitions, so nobody can add members to them from another source file. Extensions should be possible without editing the existing files, which keeps those files stable.

Today every public type in Brabefen.SharePoint is declared as an ordinary class. That covers SPList and its nested STemplate, SPListCollection, SPWeb, SPNode, the folder, view, user and template classes, and their collections. C# needs every declaration of a class to carry the partial modifier before members can be spread over more than one file. So any helper, say extra lookups on SPListCollection or more STemplate constants, has to be written into these files. I could use subclasses or extension methods instead, but the objects are built by internal constructors, and extension methods cannot add static members such as STemplate fields, or private state.

So I'll mark each class partial, keeping its modifiers, base class and interfaces. The nested STemplate needs partial too, because its outer class being partial does not cover it. The keyword changes nothing at runtime. The check is that the build stays clean and the public API is unchanged, and any remaining classes in the files I haven't opened probably need the same keyword.